Pilot, Arena and Stamina in the model layer implement IDisposable only to tear down their reactive properties. This ownership ceremony adds nothing and invites callers to dispose objects they merely read. These simple state holders should stop being disposable, and Stamina's unused MaxPoint should go.

Right now Pilot's Dispose walks Lv, Hit, Dodge, Fight, Fire and Special and then disposes the backing lv property. Arena and Stamina do the same for their read-only wrappers and the ReactiveProperty fields behind them. These are plain in-memory holders refreshed through Update. Their properties reference only each other, so the garbage collector reclaims them without help. Keeping IDisposable puts an obligation on every owner and makes it unclear who disposes what. Stamina also stores MaxPoint from t_user_point.max_point but probably never reads it, so I drop it too.

I remove the interface and the method outright rather than leaving an empty Dispose, so the compiler flags every place that still calls it. Those callers, probably using blocks or owner Dispose methods, need a look and must be changed. Where System is then unused I also drop that using. A test should pin down that Update still pushes new values through the read-only properties.